Two race problems need fixing. One rival model, "IArojoNovo", never appears on the grid because the rival selection skips it. Lap counting also seems to stall: once the player's car crosses the finish line, later crossings appear to be ignored. Each race should cycle through all six rival models, and every real lap should be counted while a double trigger on one crossing is still blocked.

When the grid fills, the loop increments cocheOPPselec before the switch. So, starting from zero, the first rival is case 1 and case 5 ("IArojoHalo") resets the counter to 0. The next increment makes it 1 again, so case 0 is never reached and "IArojoNovo" is never spawned. I could move the increment after the switch or use a modulo, but the smallest correct fix is to reset to -1 in case 5. The next increment then lands on 0, giving the order 1 to 5, then 0, then round again. The counter stays within 0 to 5, so the empty default branch, which would leave cocheobjecto unset, is never taken. I'll reword the comment above the increment to match.

For laps, vueltavalida blocks repeat triggers while the car sits inside the finish collider. The comment says it is reset elsewhere, but as far as I can tell nothing clears it, so after the first crossing the flag probably stays set and later laps are dropped. Quitartiempo already waits 3 seconds and then clears difernvuelta, so it is the natural place to reset the flag, and I'll point the comment at it. One side effect: a second crossing within those 3 seconds is still ignored, which is what the guard is for. Tests should check that a grid with at least six rivals shows all six models, and that two crossings more than 3 seconds apart each count as a lap.